When a dictionary key is a list that a caller's surrogate writes in flow style, the writer's YAML does not read back. The parser does not get the list followed by the value, so key and value are lost. A later entry in the same mapping must still parse too. Complex keys should round-trip like any other. Separately, the block-scalar style for multi-line strings is only covered for text that ends in a newline. A string without a trailing line break should also get a literal block with the right chomping, and a test should say so.

When the writer closes a list, the flow branch of its end-of-list code writes the closing bracket with WriteLine, and the empty block case writes "[]" the same way. For a flow sequence used as a mapping key, that line break lands between the "]" and whatever follows the key, so the value ends up on the next line, cut off from its key. The newline is the list's doing, though the list does not know what comes after it. Whoever writes next should own the line break.

So I want the closing bracket, and "[]", written with Write and no line break. The code already calls IndentLine after popping the level when the list was a complex key, so layout after a key stays with the caller. What I still need to check is the plain case of a flow list written as a value or a sequence item. The next entry has to start on its own line. I think the writer starts each new node with its own line handling, but I should confirm that before relying on it. While in that file I also want the "map" tag registered against Hashtable rather than Hashtable[], because a mapping type registered as an array of hashtables looks wrong.

For the test I can reuse the existing VersionSurrogate in the writer tests instead of adding a new type. I will have its selector also claim string[] and write it with BeginList(obj, null, true), WriteItem for each element, then EndList. That reaches the flow path through public API, as a caller would. The data is an OrderedDictionary whose first key is { "a", "b" } with value "v", then "z": "end". The second entry matters because it checks that dropping the newline does not glue the next key onto the value. I will compare the parsed scalars in order ("a", "b", "v", "z", "end"), so the check is about read-back, not exact text.

I also want one more inline case in the scalar-style theory. "multi\nline" with no trailing newline should become "|-" with the two indented lines, next to the existing "|+" case for text that does end in a newline. That pins the chomping indicator for both endings.